The coastal risk calculation checks whether the stored HDF data covers the requested period before it extracts files, but the check works backwards. It rejects data that fully covers the window and accepts data that starts too late or ends too early. That means runs either fail for no reason or go ahead on incomplete forcing data. The calculation also builds the paths to the meteo, hydro and waves HDF files with Windows-only separators, so those paths are wrong on other platforms. Validation should pass only when the data truly spans the period, and the file paths should resolve on any OS.

In validateHdfFiles, an empty result already returns false. For a non-empty result, the method returns false when the first DataSetInstant is earlier than startDate, and again when endDate is earlier than the last DataSetInstant. The XML summary documents the same idea: data must start no earlier than startDate and end no later than endDate. That describes data that sits inside the window, not data that covers it. So a dataset running from before the start to after the end is rejected. A dataset that begins after startDate or stops before endDate passes, even though its log messages say "There are no values for the initial period" and "for the end period". The messages show the intent was coverage, and the comparisons contradict them.

The fix is to flip both comparisons to > 0. The method should fail when the first instant is later than startDate, or when endDate is later than the last instant. I'll rewrite the summary to say the data starts no later than startDate and ends no earlier than endDate. The method still inspects only the first and last items, which depends on the results arriving in time order. That assumption is unchanged, and the summary already states it. Equal instants were accepted before and still are, because Compare returning 0 is not greater than 0. That boundary matters, since requested windows probably often align exactly with stored instants.

The second problem is the paths built for hdfFilesToExtract for the meteorological, hydrodynamic and waves domains. Each is a Path.Combine of WorkingModelRootDirectory with one verbatim string such as @"GeneralData\ImposedSolution\METEO-IST_MM5\meteo.hdf5". On a non-Windows runtime the backslashes are not separators, so the result is a single odd file name under the root. I could replace the backslashes with Path.DirectorySeparatorChar, but passing each segment as its own argument to Path.Combine is simpler. Path.Combine already accepts several segments and inserts the right separator, so I'll do that for all three, with the same directories and file names as before.

Other places in the project probably build paths the same way, including whatever writes these imposed-solution files in the first place. Those need a look so that reader and writer agree. I should also check whether any callers of validateHdfFiles, or the code around it, were written to compensate for the inverted result before I assume the flip is self-contained.

Tests should pin the validation truth table. An empty result returns false. Data starting before startDate and ending after endDate returns true. Data whose first instant is after startDate returns false. Data whose last instant is before endDate returns false. Data whose bounds equal startDate and endDate exactly returns true. For the paths, a test should assert that each combined path equals Path.Combine of the root with the individual segments, and that it contains no backslash when run on a non-Windows platform.